When the service pushes an event such as OutputCompleteEvent to a consumer it can't reach, it logs "Network timeout when event notify, then retry." and tries again at once. Against a dead endpoint this spins in a tight loop and floods the log. Retries should be spaced out, with a regression test to cover it.

In the TorteRo.ToneIndicator event notification code there are four places where a network timeout during an event push logs "Network timeout when event notify, then retry." and loops straight back into the send. Nothing slows the loop. If the consumer endpoint is down, the thread retries as fast as the timeout comes back, uses CPU and fills the log. The simplest fix that keeps the existing loop structure is a one-second Thread.Sleep after each of those log calls. Adding backoff or a retry cap would change delivery semantics, and I don't want to take that on here. The sleep has to go into all four branches, because they are separate copies and fixing one would leave the others spinning.

The test opens a session whose callback URL has nothing listening, enables the device in async mode and calls Sound. It first waits for the retry message to show up in the host output. Then it counts how many new retry lines appear over a two-second window and asserts that the count is no more than five. That pins down that retries happen but are throttled. The bound stays loose so scheduling jitter doesn't make the test flaky.